When a module other than the first is selected on the rectifier page, the rectifier log records the selected module's serial number against module 1. Every module's logged serial number should be its own, whichever module is currently selected.

Today ReadDeviceSerialNumber treats rect_addr == SBI1 as a sentinel meaning "the currently selected bus and address". In that case it calls ReadRectifierVariable("SN", "S") and ("SM", "S") without bus or address. ReadRectifierSerialNumber relies on that by passing SBIBus and SBI1. The sentinel probably collides with real address 1. When the logger asks for module 1's serial number on a bus, the request is diverted to whatever SBIBusAddress holds. With module 2 selected, module 1's record gets module 2's number.

I would rather drop the sentinel than pick a different magic value. ReadDeviceSerialNumber then always reads at the given bus and rect_addr, and ReadRectifierSerialNumber passes SBIBusAddress explicitly, so "current" is expressed at the call site. The doc comment describing the sentinel goes too. Any other caller that passes SBI1 to mean "current" still needs a look. The empty and null checks on both words stay as they are. The logging test should set SBIBusAddress to 2 and assert that the first Rectifier record in the log still carries module 1's serial, 0000070196.